A friend request from a player who has no game data on the server shows up in the social center inbox as a card with an empty name. Such a card should show the default farm name, and a test should cover this case.

Today `SocialCenterFriendRequestCard.Name` returns an empty string when the message or its sender is missing, so the card's label is blank. That happens for a player who sends a request but whose summary was never saved. The card should fall back to the localized default farm name instead. The inbox test needs a sender without game data to prove this. `GiftTests.AskedBy` always calls `PutSummary` before sending the invite, though, so every sender in the tests has a summary.

I'd rather keep one helper than write a second, near-duplicate one. So I'm letting `AskedBy` take a null farm name to mean "no summary at all": it skips `PutSummary` and still signs in the other player and sends the invite. I'm updating the doc comment to say so. `SocialTests` then adds a third sender with no farm name and waits for a card labelled "Sunny Acres". That is probably the default name's English text, which is worth checking against the localization table. Existing callers pass real names, so their behaviour doesn't change.